The six stroke arrow attributes (startarrow, startarrowwidth, startarrowlength, endarrow, endarrowwidth, endarrowlength) on the VML stroke-style element are read and written as if they belonged to the VML namespace. In real VML they are plain, unqualified attributes, just like their siblings on the same element. As a result, arrowheads in existing documents are not picked up when loading, and documents we save carry arrow attributes that other consumers will not recognise. Arrow settings should round-trip as unqualified attributes so that line endings survive loading and saving.

The element's read path pulls almost every attribute by its bare name: on, href, althref, title, imagesize and the rest. Only two groups are qualified with VmlConstants.VmlNamespace. One is ext. The other is the six arrow attributes, which are read as enums through GetOptionalEnum. The write path mirrors this: it sets ext and the arrow enums under the namespaced names and everything else unqualified. The comment above the reads says so outright: ext and the arrow attributes use the VML namespace, and the write side has to match.

The arrow attributes are ordinary unprefixed attributes on the stroke element. A lookup under the VML namespace therefore never matches what real documents contain. Every arrow field comes back unset, and the arrowheads quietly disappear on load. On save, any value set in code goes out as a namespaced attribute, which other readers will probably ignore. Because read and write agree with each other, a round-trip of our own output looks fine. That hides the bug from a simple self-consistency test.

The fix is to read and write those six names unqualified, the same way the neighbouring attributes are handled. ext stays namespaced, since it really is v:ext, so I leave that line alone. I also narrow the comment so it claims the VML namespace only for ext, because the comment exists to keep reader and writer in step. I considered accepting both forms on read for tolerance. I decided against it: nothing suggests the qualified form occurs in real input, and a read that accepts more than the write emits is exactly the mismatch the comment warns about. The change stays symmetric and local to the six read calls and six write calls.

The enum-parsing comment also stays true. A value outside the StrokeArrowType, StrokeArrowWidth or StrokeArrowLength sets still cannot be carried through as text. Only where the value is found changes, not how it is parsed. Any document we saved earlier with namespaced arrow attributes will no longer load its arrows. I'm accepting that, since that output was wrong to begin with. I should still check whether any test fixtures in the project contain the namespaced form and would need updating.

A test should load a stroke element written with bare attributes such as endarrow="classic" and endarrowwidth="wide", and assert that the fields are populated. It should then save the element and assert that the output carries those attributes with no namespace. A companion assertion should confirm that ext is still read and written under the VML namespace, so that the two groups don't get mixed up again.